In the dialog text-sizing code, the throwaway Label used only to estimate whether text will wrap is called `text1`. That name makes it look like a displayed control. Give it a name that states its purpose, so readers don't mistake it for the visible text label. Behaviour must stay exactly the same.

The code builds a Label, sets its Text to `text`, and reads Text.Length back. The condition checks whether `_NormalFontwidth` times that length, divided by `lines.Length`, is greater than `clientWidth - indent`. If it is, `textHeight` doubles, so each line gets room for two wrapped rows. The label exists only for this estimate, but the name `text1` suggests it is one of the dialog's real text controls. The surrounding comment already calls this an estimate, so the name should say so too. `measuringLabel` fits.

This is a pure rename. The condition, the doubling, and the clipping of longer text all stay as they are. I am not removing the label or reading `text.Length` directly, because that would be a separate change. I need to rename every use inside this block. `text1` may also be used further on, for example if it gets positioned or added to Controls, so I have to check for that. No new test is needed. The existing height calculation should give the same results as before.